The console command wrappers, including CC_Help, CC_Heal, CC_LodBias and CC_Items, wrap every use of `this` in a double cast, `(Il2CppObjectBase)(object)this`, before passing it to the IL2CPP pointer helpers. The class already derives from ConsoleCommandBase, so the casts add nothing, and they make long interop lines much harder to read and review. I want these wrappers to pass `this` plainly wherever it is handed to those helpers. Behaviour must stay exactly the same: the same native methods are called, with the same dispatch and the same exception handling.

In CC_Help, each wrapped member follows the same pattern. The `Invoke(string input)` method and the `Command` getter each make a not-null check on the instance. Each then calls `IL2CPP.il2cpp_runtime_invoke` with a pointer to the instance. `Invoke` and the getter find the method through `il2cpp_object_get_virtual_method` so that subclass overrides are used, while the constructor calls its method handle directly. Every time the instance reaches `Il2CppObjectBaseToPtr` or `Il2CppObjectBaseToPtrNotNull`, it is written as `(Il2CppObjectBase)(object)this`.

That double cast is the whole problem. CC_Help is a ConsoleCommandBase, and since the helpers take an Il2CppObjectBase, the base chain probably already leads there. If so, the upcast is implicit and the cast through `object` is noise. In the `Invoke` line it appears twice in one already long expression, which hides the part that matters: which method pointer is used and whether dispatch is virtual or direct. I want to write plain `this` in every such spot: the leading not-null checks, the virtual-method lookup and the instance argument to `il2cpp_runtime_invoke`.

I considered a broader cleanup that would also touch the casts on `consoleView` in the constructor, and on parameters such as `holder` in the CC_Items constructor. I am leaving those alone in this pass. Their declared types belong to other classes whose hierarchy I have not confirmed here, so a cast there may carry meaning. Keeping the edit limited to `this` lets me reason about it purely from the class declaration. I also decided against adding a helper or extension method to hide the conversion. The existing IL2CPP calls already take the right type, and another layer would just be something new to read around.

The edge case I need to rule out is overload resolution. If `Il2CppObjectBaseToPtr` or `Il2CppObjectBaseToPtrNotNull` had another overload that a ConsoleCommandBase argument would match better, removing the cast could silently bind to a different method. I still need to check the IL2CPP helper's overload set before I trust the change. Null handling does not change, since `this` is never null inside an instance member, and the not-null check receives the same reference it did before. The virtual-versus-direct split stays the same too: `Invoke` and `get_Command` still go through the vtable, and the constructor still does not. `RaiseExceptionIfNecessary(intPtr)` still follows each call, and the comments explaining dispatch and exception propagation stay in place.

This is not limited to CC_Help. CC_Heal, CC_LodBias and CC_Items have the same shape, including the non-virtual `AddItem` and `AddAllItems` in CC_Items, and other command wrappers probably do too. I will apply the same substitution consistently in each one. That means only the casts on `this`, with no change to method pointers, argument arrays or ordering. A mixed state would make the remaining casts look as if they were intentional.

For verification, the build has to succeed with no new warnings and no change in which helper overload each call binds to. A behavioural test should run CC_Help's `Invoke` and read `Command` through a subclass that overrides them, and confirm the override is still reached. It should also check that a native exception raised during `Invoke` still comes out as a managed exception. The same checks against CC_Heal and CC_LodBias would show the pattern holds across the wrappers.